Every copy ObjectPool.Spawn hands out is switched on, even when the prefab is inactive. Callers therefore cannot get a copy that stays asleep until they have configured it, so its Awake/OnEnable runs on unconfigured state. Spawned copies should follow the prefab's own active state.

Today Spawn sets the copy's parent, local position and rotation, records it in _spawnedObjects under its instance ID, and then forces SetActive(true). This happens whether the copy is freshly instantiated or reused. A caller who wants to fill in fields before the copy's components wake up has no way to do it, because activation happens inside Spawn. I could add a flag parameter, but the prefab's activeSelf already says what the caller wants. The common pattern is to deactivate the prefab, spawn it, set it up, then activate it. Mirroring activeSelf keeps the signature and every existing call site unchanged, since active prefabs behave exactly as before.

For a reused copy, SetActive(prefab.activeSelf) also leaves it inactive when the prefab is inactive. That is consistent with a fresh copy, which is probably instantiated from the inactive prefab. Callers that turn a prefab off have to remember to activate the copy afterwards, and may want to restore the prefab too. The summary comment needs to state this contract. A test should spawn from an inactive prefab and assert that the copy is inactive, both when it is new and when it is reused.